The roulette game's main UI code is hard to read and easy to break. The ball sound is picked by adding the ball number to a bare number, 11, which silently breaks if the audio list is reordered. Several methods and parameters have misleading or unclear names: the "not enough chips" tip method, the underline helper, the float-box flags that actually mean outer-bet and vertical layout, and the history-detail arguments that actually carry a period and a type. I want the code to say what it means, with no change in behaviour.

Right now, when a round result arrives, the ball sound index is computed as 11 plus the ball number minus one, with ball 0 treated as 50. That index is cast to `Gm_Res.Audio` and passed to `GetSoundName`. The 11 only works because it presumably equals the position of `ROULETTE_BALL1` in that enum. If anyone inserts an entry earlier in the enum, every ball announcement shifts without any error. Anchoring the offset on `(int)Gm_Res.Audio.ROULETTE_BALL1` keeps today's mapping and ties it to the enum itself. I'll confirm that `ROULETTE_BALL1` really sits at 11, so the result is unchanged. I'm leaving the zero-to-50 rule alone. It still relies on the ball sounds being contiguous up to the fiftieth entry, and I'm not changing that assumption here.

The naming problems are all the same kind of issue. `ShowTipsWithTime0` shows the "chips not enough" art font for 2.0 seconds and plays `ROULETTE_NOMOREBET`, so `ShowChipsNotEnoughTips` describes it. `AddXiahuaxian` is a transliteration and should be `AddUnderline`. The one caller I know of, the win/lose list item setup that underlines the third Text child, has to be renamed along with it. Every caller of `ShowTipsWithTime0` also still needs finding and updating, because a miss is a compile error.

In `OpenFLoatBoxWillChipsPressDown`, the first flag decides whether `INDEX_OUTER_START` is added to the index, so it means an outer bet. The second flag is passed through to `m_FloatingBox.Show` as an orientation switch. `isDiamond` and `isRedBlack` describe neither of these, so I'll rename them to `isExternal` and `isVertical`. Only the parameter names change, so positional callers are unaffected. Callers that use named arguments would break, and I'll search for those.

`SendHistoryDetail` forwards its first two arguments to `mHistoryDetail.Init`. They carry a period number and a type string, not a 24-row flag and a game id. I'll rename them to match and leave the request that uses `uniqueid` as it is. I considered also renaming `Init`'s own parameters and the `CurTotalJotten` misspelling. I'm keeping this pass to this file's signatures so the change stays easy to review.

The `(long)` cast on `nowPlayer.jetton` looks redundant, since `jetton` is probably already `long`. I'll drop it only after checking the proto field type, because if it's a `ulong` or `double`, removing the cast won't compile.

The behaviour worth pinning down in a check is the sound mapping. Ball 1 should resolve to `ROULETTE_BALL1`, and ball 0 should resolve to the same enum value it does today. Beyond that, a clean build across the project confirms that every renamed member has been followed through.